The Lenel OpenAccess export code has several spots where a local variable is declared, then assigned on the next line, or exists only to pass a value straight along. This happens with the cardholder ID lookups for badges and cardholders, with the badge-ID branch of event processing, with the hardware event filter passed to the listener, and with the event conversion helpers. These throwaway variables make the code noisier to read and review. I want them folded into direct declarations, expressions or returns, with no change at all to runtime behaviour, logging or configuration handling.

In the badge loop the code declares `cardholderId` as `string.Empty` and then overwrites it on the next line. The new value is the result of `badge.GetUserDefinedProperty<object>(...)` cast with `as string`, where the property name is `CardholderIdField` with the "badge" prefix stripped by a case-insensitive regex. The cardholder loop does the same thing with `dbCardholder.GetUserDefinedProperty<object>(CardholderIdField)`. The empty-string start value is never read. The `as string` result then feeds straight into `string.IsNullOrEmpty`, so a null or non-string property already counts as empty. Declaring the variable with `var` at the point of assignment changes nothing, and the inferred type is still `string`.

Event processing has a "Badge.Id" branch that copies `accessEvent.badge_id` into `badgeId` only to call `ToString()` on it. Calling `ToString()` on `badge_id` directly is equivalent. In the hardware listener setup, `hardwareEventFilter` is just an alias for the `HARDWARE_EVENT_FILTER` constant, so I pass the constant to the `OaEventQuery<OaHardwareEvent>` constructor with the same `true, true` arguments. The `HardwareEventFilter` list built from configuration just above stays exactly as it is, along with its comment about leading spaces. Only the local alias goes away.

The extension methods that build `AlrorixAccessEvent` follow the same pattern. The one taking `lnlEvent.serial_number` and `GetAccessEvent` on `Lnl_LoggedEvent` each assign an object initializer to a local named `AccessEvent` and return it. That name is unusually capitalised for a local and reads like a type. Returning the initializer directly removes that confusion, and every property assignment stays as it is. I am deliberately not going further, for example by pulling the duplicated initializers into a shared helper or moving the "badge" prefix regex into a method. Either would make this more than a mechanical cleanup and would need its own review.

None of these variables is captured by a lambda or reused later inside its block, so inlining them does not change evaluation order or scope. The `cardholderId` names in the two loops live in separate scopes, so declaring them inline causes no clash. Existing tests should keep passing unchanged. Worth pinning down are a badge whose user-defined property is null or not a string, which should still log "No value defined", the "Badge.Id" mode producing the badge ID as a string, and the converted access events still carrying the same `EventId`, `CardholderId` and timestamps.